The launcher fails to start Java because the process is pointed at the runtime directory instead of the Java executable. Machines with little RAM also never get the smaller heap settings. The launcher should start reliably and use reduced memory flags on low-memory systems.

Right now the launch code sets proc.StartInfo.FileName to runtimeDir. That is the runtime location and not the executable itself; javaHome is derived from it by walking two levels up. So Process.Start is handed something that is not a program, and the launcher never comes up. An exe value already exists in this method, so I point FileName at exe and leave WorkingDirectory, Arguments and UseShellExecute alone. The "Process:" log line still prints runtimeDir, which is now misleading and worth a look.

The memory check has a unit mismatch. WinEnv.GetTotalMemoryInBytes returns bytes, either from WMI TotalPhysicalMemory or from the Mono performance counter. The code compares that value against 1500ul, so the -Xmx128M -Xms16M branch can never fire. I scale the threshold to 1500 MiB rather than dividing the reading, which avoids truncation near the boundary. Tests should pin that a machine just under 1500 MiB gets the small flags and one at or above it gets the default -Xmx256M flags. A test should also check that the started process's FileName is the executable path.